The module model in ServiceStudio.Model records only the hash of the module as last uploaded. It keeps nothing else about the module's relation to the server or about its recent publishes and runs. Presenter and plugin code need to read and write that state on the module itself. This includes when the upload happened, who made it and to which server, whether this is the published version, the server version number, and where the module was opened from. It also covers publish retries, a version to republish, conflict and compare versions, accepted broken references, the move-to-independent-modules flag, the name at last publish, publish and run durations, and whether the module was opened in the browser.

Today the class in ServiceStudio.Model exposes LastUploadVersionHash, which stays null until an upload happens, and then goes straight into the data model usage region. The rest of the module's server-side and session state is absent. Code that deals with upload, download, publish, conflict solving and compare has nowhere on the module to keep it. The server communications provider is being reworked in the same effort, and constants the presenter layer reads are being added too. That points to callers that probably expect this state to live on the model.

I plan to add plain auto-properties next to LastUploadVersionHash. Each gets a doc comment that states its meaning, and several also state their "nothing" value, since those values differ from field to field. VersionIdToRepublish is an int? and is null when there is no version to republish. LastSolvedConflictVersion and LastComparedToVersion use 0 for none. LastUploadDateTime stays at its default until an upload or download sets it. LastCheckedBrokenReferences is an IEnumerable of BridaNia.ObjectKeys.ObjectKey and is null when none. ESpaceOpenedFrom uses ServiceStudio.Framework.ESpaceOpenedFromSource. I write out the full names for these two types so I don't have to touch the using list. I choose simple settable properties over change-notifying ones or a separate state object because the existing hash property already follows that pattern. Callers also just assign these values.

Other code still needs a look. The upload and download paths and the publish flow should set these properties, and the use of 0 versus null as the sentinel has to stay consistent there. A test should check the defaults on a new module: null for VersionIdToRepublish and LastCheckedBrokenReferences, 0 for the version fields, false for the flags. It should also check that values set through download or upload survive a round trip.